A squadron meta formation can only be anchored to a galaxy encounter ship, so formations cannot follow other things that squadrons may need to move around, such as other kinds of ships or objects. Formations should accept any valid motion target as their owner.

Today SquadronMetaFormation takes a GalaxyEncounterShip in its constructor and exposes it through the Owner property. That hard-wires the formation to one concrete ship class, even though the formation probably only needs positional and motion information from whatever it is anchored to. I want to widen the owner type to ISquadronMotionTarget, so anything that implements that interface can host a formation. The alternative, subclassing or adding overloads per owner type, would duplicate the formation logic for no gain.

Wherever the formation reads members of Owner, such as position or velocity when computing Position, those members must exist on ISquadronMotionTarget. GalaxyEncounterShip must implement the interface, and callers that read Owner expecting a ship need a look, since they may now need a cast or should themselves use the interface. A test should build a formation around a non-ship motion target and confirm its slot positions follow that target exactly as they follow a ship.